The weapon cooldown indicator in the HUD has no way to tell whether its weapon has been unlocked yet. A player without the rolling pin or staff still gets the indicator treated as if the weapon were available. The indicator should reflect each weapon's unlock state so that it only presents locked weapons as locked.

Today the indicator switches on `_weaponType` inside `TryGetIsReady` to ask the matching manager whether the weapon is ready, and it drives `_fillImage.fillAmount` from a percentage, reversed when `_fillInReverse` is set. Nothing asks whether the weapon is unlocked. Other managers are starting to read unlock state from player stats: the hammer now has a private `IsUnlocked` property backed by `IsHammerUnlocked()`. So the indicator should ask the same kind of question for its own weapon.

I'll add a small helper that mirrors the structure of `TryGetIsReady`. For `WeaponType.RollingPin` it asks `RollingPinThrower`, and for `WeaponType.Staff` it asks `SpinningStaffCooldownManager`. Each branch first checks `MMSingleton<T>.HasInstance` before reading `IsUnlocked`, so a missing manager counts as locked instead of throwing. Any other weapon type also returns false.

I still need to confirm that both managers expose a public `IsUnlocked`, and then wire the helper into the update path so the indicator hides or dims when locked. A test should pin down three things: a missing singleton reads as locked, an unlocked weapon shows normally, and unhandled types stay locked.